The render calls that redraw after the active shape changes, and after the view is resized, pass the bare numbers 4 and 14. The enum's documentation has to explain what these numbers mean. The calls should name the message they send, so readers need not decode them and they cannot drift from the enum.

Right now renderOpenGL gets the literals 4 and 14. It gets 4 after reverseOrderShape and after entering elementZBump mode, and 14 after the timer starts on the view side. The summary on ThreadOpenGLMessage exists partly to say what those two numbers do. That is the real problem: the meaning lives in a comment and not in the call. I will cast the enum members instead, updateAD for the shape redraw and resize for the size change, as (int)ThreadOpenGLMessage.updateAD and (int)ThreadOpenGLMessage.resize. That keeps renderOpenGL's int parameter as it is. Changing the signature to take the enum would be cleaner, but it touches every caller and the thread side, and this task does not need that.

The values have to match exactly. updateAD must be 4 and resize must be 14, or the render thread quietly does something else. I should check the enum's declared values before relying on them, and a test should pin both casts. After that, the comment only needs to describe what each message does, not which number it is. I should also search for other literal calls to renderOpenGL that still need the same treatment.